Some local variable names in the ball-firing code don't describe what they hold. `A2B` reads as an offset from this ball to the other one, but it is actually the reverse. `getPos` sounds like a position, but it holds a drag vector. These names should state what they mean, so the magnet and slingshot logic can be read without rechecking the math.

In the magnet block of PlayerFire, `A2B` is computed as this ball's position minus the other ball's position. That vector points from the other ball toward this one. The velocity is then reduced by that vector scaled by `magnetPow`, which pulls this ball toward the other. The name `A2B` suggests the opposite direction, so I'm renaming it `fromOther`. In the touch-release path, `getPos` holds `touchStart - touchEnd`. That is the slingshot drag, not a position, so it becomes `drag` before it goes to `fire`.

Both are purely local renames, and no arithmetic, condition or sign changes. There's no behavioural edge case to worry about. I'm also renaming the `temp` fail counter to `failCount` in PlayUI to keep the same naming pass consistent. No new test is needed. Existing play behaviour, the magnet pull and the fire direction should simply stay identical after a compile check.